The native wrapper classes such as CTEngineOptionsSA declare IDisposable and have finalizers that call Dispose, but they cannot be built from a native pointer and never free the native object. Callers need to be able to call Dispose, or rely on the finalizer, to release native memory exactly once.

CTEngineOptionsSA keeps a swigCPtr handle and a swigCMemOwn flag, and its finalizer calls Dispose. The class has no Dispose method, though, so the IDisposable contract is unmet. Nothing sets the handle or the ownership flag either, so code that gets a raw pointer back from native calls has no way to wrap it. I'm adding an internal constructor that takes the pointer and the ownership flag. I'm also adding the usual virtual Dispose. It locks, and when the handle is non-zero it calls delete_CTEngineOptionsSA, but only if this wrapper owns the memory. Then it zeroes the handle and suppresses finalization.

I'm staying with the plain HandleRef pattern rather than a SafeHandle because the sibling wrappers (CTEngineSA, CTEnumsSA, CTPayoffSA and others) get the same shape. Their getCPtr already returns the handle, so a zeroed handle turns into a null pointer. The delete_ entry points in BeldeRelAPI20PINVOKE probably exist already, but I still need to check them. Tests should cover four cases. Calling Dispose twice must be harmless. A non-owning wrapper must never delete. getCPtr must give a zero handle after Dispose. The finalizer must not delete again once Dispose has run.